The private method that renumbers condition-tree nodes is spelled with a look-alike non-Latin letter in place of the "o" in "Nodes". It reads as ReorderNodes but doesn't match when someone types it, so searching for it or navigating by name fails. Comments in the file that mention the method carry the same hidden letter. I want every spelling of the name, in code and comments, to use plain Latin letters, with node ordering behaving exactly as before. The same cleanup is happening to similar identifiers elsewhere in the TypeManager code.

The node collection in the condition tree calls a private renumbering method after every structural change. MoveItem calls it after base.MoveItem, InsertItem calls it after inserting and setting ParentNode and IsIf, and RemoveItem calls it after clearing the node's ParentNode and removing it. The method loops over the items and gives each one its index as Order. MoveUp and MoveDown depend on that, because they pass Order values to IfNodes.Move as indexes, and the sorted view from VirtCreateView reads Order. The method's name contains a non-Latin character that looks like "o". The compiler accepts it consistently, so the code runs, but a typed "ReorderNodes" matches nothing.

The fix is a pure rename to the Latin spelling. I'm doing it by hand rather than adding an alias or a wrapper with the correct name, because the method is private. The only callers are inside this class: MoveItem, InsertItem and RemoveItem. No outside code can depend on the old spelling, so there is nothing to keep compatible. Keeping both names would leave the problem in place.

The same hidden letter appears in several comments: the explanation in MoveUp of how Move(1, 2) leaves the node with Order 1, the note in MoveDown, and the summary on VirtCreateView. It also appears in the doc comment on InsertItem. Those need the same correction, or a text search would still split between the two spellings. After editing, I'll search the file for the non-Latin form to confirm none is left. A mismatch would show up at compile time anyway, because a call with the wrong letter simply wouldn't resolve.

Behaviour must not change, so a test should pin down ordering rather than the name. With three nodes at Orders 0, 1 and 2, calling MoveUp on the last one should leave it at Order 1. MoveDown should shift a node one place later. Inserting or removing a node should leave Orders contiguous and matching indexes. An inserted node should take on the list's ParentNode. A separate check that identifiers in this namespace are all ASCII would catch the same slip again.